The layout views no longer compile against the reorganised shared libraries. The tree-view support types and the resource classes have moved: image resources and localized strings are now separate classes. This plot-area view, like its siblings, still points at the old locations. It needs updating so it builds again and keeps showing its icon, view name and fill child view.

This view imports Cylarel.Chart.Constrains, though nothing in the parts I'm editing seems to use it. It adds its icon from Resources.PlotArea and reads its ViewName from Resources.ResourceManager.GetString("PlotAreaView"). When a PlotArea has a Fill, it creates a Cylarel.Chart.TreeView.DataViewDef around m_FillView; otherwise it disables m_FillView. After the restructuring, DataViewDef lives in Cylarel.TreeView. Images and localized strings are split into Resources.Images and Resources.Messages, so the old references no longer resolve. The sibling views (Label, Band, Frame, Title, pin point) are being retargeted the same way.

The sibling views use a few different styles: using-aliases like Strings and Images, or a Resource alias. In this file I'll just fully qualify the three references inline. The edit stays small and needs no new alias. I'll drop the Constrains import, but I still need to confirm nothing else in the file depends on it. Behaviour should not change. The fill child view is still keyed by the Fill object and still disabled when Fill is null, and the lookup key "PlotAreaView" stays the same. A check should confirm that ViewName still returns the localized text, that the icon loads, and that a PlotArea with no Fill leaves the fill view disabled.